In the message popup, pressing Alt+S is supposed to confirm and Alt+C to cancel, just as Return and Escape do. Only Return and Escape work reliably today. Keyboard-only users need both Alt shortcuts to close the popup with the correct result.

The handler decides which way to close by calling `Keyboard.IsKeyDown(Key.System)` together with `Keyboard.IsKeyDown(Key.S)` or `Key.C`. `Key.System` is not a physical key. WPF puts it in `e.Key` while Alt is held, and the real letter goes in `e.SystemKey`. So polling the device state for `Key.System` probably never returns true. The check also reads global keyboard state rather than the key that raised this event. That is why only the Return and Escape branches fire. I will test the event itself: `e.Key == Key.System && e.SystemKey == Key.S` closes with "true", and the same test with `Key.C` closes with "false".

Because `&&` binds tighter than `||`, the Return and Escape alternatives keep their current grouping and behaviour. Pressing Alt alone also reports `Key.System`, but its `SystemKey` is the Alt key itself, so it matches neither branch and nothing closes. I will also update the comment to explain where the letter is found. A test should raise Alt+S, Alt+C, Return and Escape and check the "true" or "false" sent to `ClosePopUp`. It should also check that a bare Alt press leaves the popup open.